Script variables set on a detectable or playable object get lost. Every time the variables are read, the stored set is discarded and rebuilt. A variable whose type entry is missing breaks initialisation. Reading variables should keep their current values and should tolerate incomplete type lists.

In getVariables, the dictionary is replaced with a fresh empty one before the null check. That means the `variables == null` branch never runs and initVariables is skipped. Callers get back an empty map, and any values assigned earlier are thrown away on every read. The fix is to drop that reassignment so the null check does its job: the map is built once and then reused. I considered always calling initVariables instead, but that would still clobber values scripts have changed at runtime.

The loop in initVariables is bounded by variableNames.Count and variableValues.Count, but it also indexes variableTypes[i]. If the types list is null or shorter, this throws. I'll guard that access so the type is left at its default when no entry exists. Other callers of getVariables probably deserve a look to confirm none of them relied on a fresh map. A test should check that a value set through the returned dictionary survives a second getVariables call, and that a shorter types list initialises without error.